The background music sometimes behaves oddly. When a second copy of the sound manager appears, for example after reloading the scene it lives in, that copy still carries on with the rest of its setup before it disappears. Also, if a fade-in and a fade-out overlap, both keep changing the volume and the music can end at the wrong level. Only the first sound manager should ever be set up, and the most recent fade request should win.

In Awake, a duplicate calls Destroy on its own gameObject, but Destroy is deferred. So the duplicate falls through to DontDestroyOnLoad and to whatever setup comes after it, which per the doc comment includes touching instance and a found object. It stays enabled for the rest of the frame. I'll return right after the Destroy call so a duplicate stops there and leaves everything to the first copy. Then I'll update the comment to match.

StartBGSound and StopBGSound each start a fresh fadeVolumeTo coroutine. Two overlapping fades both write bgSource volume every frame, so the final volume depends on which one finishes last. I'll keep the running fade in an IEnumerator field and stop it before starting a new one. I'm choosing this over StopAllCoroutines because that would also kill any other coroutines this class runs. Stopping before any fade has started is guarded by the null check. A stopped fade leaves the volume wherever it was, and the new fade then continues from that level.

Tests should check two things. Calling Start and then Stop at once should settle at 0. A duplicate manager should not change instance.